The settings sheet test only checks the downloads-folder chips, so the look, interface font and text size controls have no coverage. The test should show that choosing a look, a font and a larger size takes effect immediately and is saved, and that the "К УМОЛЧАНИЯМ" button puts back the default look, font and size.

Today the settings sheet test saves a Settings with Target "downloads", opens the window, and clicks chips to switch the downloads folder, checking the displayed path and Settings.Load().Target. Nothing covers the appearance part of the same sheet. I'm extending this test instead of writing a new one because the sheet is already open and the window is already set up. I'm renaming it to say it now covers the folder, the look and the fonts.

After the folder checks I click the "BRITEREL LIGHT" chip and expect Application.Current's ActualThemeVariant to become ThemeVariant.Light. Next I click the "Inter" chip. The "+" and reset buttons aren't chips, so I find each one as a Button under the "SheetBody" StackPanel by its string Content. After "+", window.FontSize should be 13.5, and Settings.Load() should give Look "light", UiFont "Inter" and UiShift 0.5, which proves the choices are kept and not just applied. After "К УМОЛЧАНИЯМ", FontSize should return to 13, the settings to "codedark", an empty font and a shift of 0, and the theme variant to App.Variant("codedark"). I'm inferring those defaults from the starting state, so I should confirm them against Settings and App. The whole sequence needs to finish before window.Close().